When the registry returns several original (previous) residence addresses for a person, only one of them survives in local storage. All are saved under the same key, so whichever is saved last overwrites the rest. Users then see a single "Původní adresa pobytu" row where the registry reported several, and the address history is lost.

Every original address should be kept as its own row, in the order the response gives them. A related problem is that running the person-by-details data lookup a second time on the same service instance should return only that lookup's person.

The address-filling routine for type 40, NaplnDataAdresaPuv, adds one row per original address, but every row gets por_cislo 0. The save step keys on aifo, typ_ade and por_cislo, so these rows all collide on the same key. The last one written wins. The tests currently encode this: the full AIFO read expects three stored addresses, and the type test expects one "Původní adresa pobytu" row whose obec_txt is "Praha". That number comes from a bug, not from what the registry returned.

The fix is to number the original addresses 0, 1, and so on into por_cislo, in response order, using a counter local to the routine. That keeps the save key unchanged and gives each address a distinct row. I could instead change the save key or merge the addresses somehow, but por_cislo exists for exactly this kind of sequence, and changing the key would affect every address type. The counter starts at 0 for each call, so the first original address keeps the same key it had before.

For the tests, the AIFO read now expects four rows both in data.Szrsade and from AiseoAdresyData with the flag set to true. The address-type test should list two "Původní adresa pobytu" entries after the pobyt and birthplace rows. Rather than checking a single obec_txt, it should select the type 40 rows sorted by por_cislo and expect "Olomouc" then "Praha". That pins down both that nothing is lost and that order follows the response. The old comment about "poslední vyhrává" becomes wrong and needs rewording.

While in this area I also want to cover the repeated person-by-details data lookup. The service keeps m_oSzrAiseoDataSet across calls, and the data variant probably returns that dataset. A second call on the same instance could therefore still carry the previous person at Rows[0]. Resetting the dataset at the start of that lookup addresses this. The test calls AiseoCtiPodleUdaju2Data again on the same server instance, this time for Eva Malá, and asserts that the first row's aifo is Matka.

That second call also runs into the event-source parameter handling, which uses Dictionary.Add and would throw if the key is already present. Switching it to an indexer assignment avoids that. The same pattern in the AIFO and identification services gets the same treatment. Separately, the VysledekDetail loops test the element for null before reading VysledekSubKod, but then dereference it unguarded for VysledekPopis. Those checks need the element guarded too.

In the unknown-AIFO test I reuse the existing server instance instead of casting a fresh Server<GAiseoCtiAifo>() to the interface. That also exercises the extended data lookup on a service that has already run a lookup. It must still return zero Szrsieo rows and status Item1.